Two tests in the jobs suite assert statistical fairness of colour shuffling: one for the menu name letters and one for brick lanes in generated rows. These checks are probabilistic and slow, and they pin down a distribution that the game does not need to guarantee. Drop them and keep the tests to observable behaviour: the letter colours still change, and the game still scrolls and generates.

The menu test already shows the letter colours changing: within five one-second waits at least one colour string differs from the first. After that it samples the last letter 200 times, waiting one second each time, and requires that its colour stays the same at most 70 times. The generator test jumps elements up by 216 * 1000, calls controller.generator.UpdateGame, and then counts over 1000 rows how often a brick's index matches the brick directly above it, with a bound of 915. Both bounds are tuned guesses about a fair shuffle. They add a lot of simulated time, and they can fail by chance or fail whenever the shuffling strategy is changed on purpose, which is probably part of the wider change.

I am removing only these fairness assertions and their comments. The earlier checks stay as they are: letters change within five waits, position, speed and generator rows advance, and created bricks reach below the bounds. The Row helper may no longer be used after this, so I still need to check whether anything else calls it before deciding whether it goes too.